When a kid holds the teddy in the right hand, its view is not turned the mirror way of the left hand. The left hand gets a 30° yaw, but the right hand ends up with no yaw at all. Both hands should look symmetric.

The drag test loops over both hands using a sign x. It already checks that the local position (0.1·x on the side axis) and the z tilt (-20·x) mirror between hands. For yaw, though, it expects 30° for the left hand and 360° for the right. Since 360° is the same as no rotation, the test currently accepts the asymmetric pose and locks it in. A true mirror of 30° is -30°, which is 330°. The wearable/hand-pivot code that sets the view's local rotation probably produces 360 where it should produce 330, and that code still needs a look and a fix.

I'll state the right-hand expectation as 330 rather than -30, to keep it in the same 0–360 form as the existing value. Quaternion equality does not tolerate the wrap either way. The test should pin down that yaw, z tilt and position all mirror together when the hand changes, while scale stays 0.6 and the teddy's parent stays the matching hand pivot.